When a clinic user approves a design that has come back from the lab, any comments they wrote earlier that are still waiting to be sent (for example, because the server was unreachable) must reach the server before the approval does. Otherwise the lab can see the approval without the remarks that came with it. After approving, the case should show as approved with its design approved, and it should no longer ask that user to act. This ordering and the final local state need a test that fails if either one regresses.

The fake case modifier used by the manager tests records only comment sends, as text and attachment-count pairs. Its ApproveCaseAsync does nothing. That means no test can tell whether an approval went out, or whether it went out before or after queued comments. The ordering is what matters here: a pending comment written before approval belongs with the design review. I want the approval path in the comment handler to flush pending comments first. Whether ApproveCase already does that, and whether it updates Status, CaseState and the actor's action state, still needs a look in the handler and case code.

The simplest way to capture ordering is to have the fake write every call into one ordered list of strings, such as "comment <text> with <n>" and "approve <id>". The other option is to keep separate lists per operation, but that loses the interleaving, and interleaving is exactly what I need to assert. The existing pending-comment test then has to check the new string form instead of the tuple.

The new test needs a believable setup. CurrentActionState depends on who the user is, so I save a clinic user with account "me" in a UserRepository and hand it to UserManager.Instance. The case gets "me" as a Doctor actor, the designed state from CaseStateConverter, Status.Pending and CaseState.PreparationsDesignReceived. I first assert that the user's action is Design, so the test proves the step was open before approval. I queue a comment with no attachments while the modifier is failing, then clear the failure and call ApproveCase for "me".

The assertions pin down three things. First, the call order is exactly the comment with 0 attachments and then the approve for that case id, with nothing extra. Second, the stored case is Status.Approved with CaseState.PreparationsDesignApproved. Third, the user's action state is None. This test goes through the CaseManager and UserManager singletons rather than a local instance, so state may leak between tests. That probably needs watching if other tests touch the same case id or the same singletons.